The connection-setup code in this view model clutters its calls with redundant casts: `(object)` on every `string.Format` argument and `(Process)null` when clearing the HLD process. Clean these up so the code reads plainly, without changing any connect string or behaviour.

Right now, when the HLD process is killed, `mHLDProcess` is set to `(Process)null`. The connect-string builder also casts each argument to object before handing it to `string.Format`. That applies to the serial with its "831 " prefix removed and the trimmed model in the USB branch, and to `ipAsNumber`, `Port`, the literal 8000 and `Password` in the TCPIP branch. None of these casts does anything. The field already has type `Process`, so a plain `null` assigns the same way. `string.Format` takes object parameters, so the compiler boxes a `long` or an int literal exactly as the explicit cast did. The format strings and the current-culture formatting stay as they are, so the output should be identical. I'm doing the same kind of tidy-up in the related view models.

A test should pin both connect strings. For USB, the comment's example applies: serial "831 01234" with model "831C" must give "USB;S01234M831C;300". For TCPIP, the output should be "IPSBC;" followed by the numeric IP, the port, 8000 and the password, separated by semicolons, and it should match what the current code produces.